FirstCreatedDate and LastModifiedDate should come back null when a stock document has no document info row. Today they can return a default date instead, so callers cannot tell "no info" apart from a real timestamp, and code that checks for null never fires.

Both getters take DocumentInfo, project out the date, call FirstOrDefault, and then test the result against null. The comment on LastModifiedDate says the value is null when no row exists because the nullable date defaults to null. That only holds if the projected property really is a nullable DateTime. If FirstCreatedDate and LastModifiedDate on the DocumentInfo element are plain DateTime, which is probably the case here, FirstOrDefault on an empty sequence yields DateTime.MinValue. The null check is then dead code, and MinValue escapes as a real-looking date.

I'll cast inside the projection to DateTime? so the sequence itself is nullable and an empty DocumentInfo gives null. This works whether the source column is nullable or not, and it keeps the existing null checks and the comment accurate. The alternative is comparing against MinValue afterwards, but that would wrongly treat a genuine minimum date as missing. A test should cover an empty DocumentInfo returning null for both properties, and a present row returning its actual dates.